The report designer's report-type picker shows each report's DisplayName as it is stored, so users of a non-English UI see untranslated titles. The rest of each option (Customized / System default) is already localized. Report titles there should follow the user's language, as other pages' type and status labels do.

In ReportDesignerPage, each picker item renders rt.DisplayName followed by " — " and a localized Customized or SystemDefault label. The DisplayName string skips the localizer entirely, so the title part stays in whatever language the registry provides. I want to key the title off rt.ReportType instead and resolve it through the localizer. I'd rather put a small extension on the localizer, L.ReportTitle, in ValmeRex.Shared.UI.Extensions than inline L[...] here, because report titles probably need a consistent key scheme and will likely appear in more places than this page.

The main edge case is a report type that has no resource entry. The extension should then fall back to something readable, probably the display name or the type itself, not a raw key. A test should check that a known type returns its translated title and that an unknown type falls back cleanly. I also still need to check where else report titles are shown and whether the resource files already have the keys.